The helper in DynamicSoundSystem that averages the five raycast distances is named CalculateMedian, and its local variable and comments also say "median", but it computes an arithmetic mean. Its own doc comment warns "despite the name". The misleading name confuses anyone tuning the reverb. Naming should say what the value actually is, with behaviour unchanged.

PlaySound casts five rays into raycastResults and passes the result of CalculateMedian to the player's CalculateSound. That helper sums the distances and divides by raycastResults.Count, which is a mean, not a median. The doc comment already admits this. I could make the function compute a true median, but that would change the value fed to the reverb thresholds in PlayerDynamicSoundSystem and shift how caves sound. The honest fix is to rename the function and its local to "mean", update the call site and the comment above it, and drop the "despite the name" apology. The note that the count is never zero on the PlaySound path still holds, so I keep it.

The parameter in PlayerDynamicSoundSystem.CalculateSound and its example comment also say median, so they change too for consistency. The arithmetic stays identical, so nothing new needs testing. A check that five known distances produce their arithmetic mean would pin the name to the behaviour.